The mail window opens on whatever tab was last left on, and it asks for the box by a stored sort instead of the mail box. Opening it should always land on the mail tab and ask for the mail box once. While the notice tab is on, the notice list should show in place of the mail list, not alongside it.

Today HandleAfterOpenView asks for the box using Singleton<MailMode>.Instance.sort. That field probably keeps the last box chosen, so reopening the window can fetch guild mail while the tabs show something else. The tab toggles are never reset, so the window may reopen on the notice tab. Separately, the notice tab's onChange sets noticeBox active but never hides the "list" child, so both lists can show at once. I add a single line in that handler so "list" gets the opposite of tabNotice.value.

For opening, I set tabMail.value to true and let its turning-on ask for the box. If the mail tab is already on, setting it again probably does not fire onChange, and then no request goes out. So I ask for MailType.mail directly only when tabMail.value is already true. This sends exactly one request either way and avoids a double fetch. The test should check that the mail tab is on after opening. It should check that a single frame 12,1,1 is sent, and that "list" is hidden on the notice tab and shown again after switching back.